On a fresh database the company details window (the stamp/Pieczatka settings) has no stamp row with Id 1, so entering data such as the NIP and pressing OK does not save anything. The window should work on a new database, and OK should store the entered details.

Right now the form's load code looks up the xPieczatka with Id=1 in its session. If the row is found, it calls PokazDane; if not, Pieczatka stays null. The comment says the other handlers all work on Pieczatka and assume the row exists, but on a new database it doesn't. The OK handler then has nothing to write into. I'll create a new xPieczatka in the same Sesja when the lookup returns null. That way the handlers get a live object and OK commits it like an existing row. PokazDane stays only on the found branch, since there is nothing to show yet. I still need to check whether a new object actually gets Id 1. If the key is auto-generated, that needs a look. I'd rather not seed the row elsewhere, because creating it lazily keeps untouched databases unchanged until the user confirms. The weak identity map is fine, since the Pieczatka property holds the reference.

A test should start with an empty data layer, open PieczatkaOkno, type a NIP, and click PrzyciskOK. It should assert that DialogResult is OK, and that xPieczatka.Pobierz from a fresh Session returns that NIP.